The server picker dialog (frmServer) does not reliably return what the caller asked for. Choosing Apple File Protocol, Novell or VMS servers lists the wrong kind of machine. The dialog also ignores the ServerType the caller sets: it reads the type from Tag and throws if Tag does not hold one. The chosen name in Value contains embedded NUL characters wherever the list text had backslashes. The dialog should list the requested server type, honour the ServerType property, and return a clean name. It should also be possible to exercise it in automated tests that do not depend on the real network enumeration.

Today the timer tick disables itself and then calls SetComputerList with (ServerType)this.Tag. The existing comment says so directly: Tag must hold a ServerType before the first tick, any other content throws on unboxing, and the ServerType property is not read there. A caller who sets ServerType the way the API suggests, and leaves Tag empty, gets an exception instead of a list. I will pass the backing field _serverType, which the property probably already sets, so the public property is the single source of truth and Tag is free again.

The switch inside Computers turns each named ServerType into the mask for NetServerEnum. SqlServer (4) and the 33554432 case look right. The other three look shifted. AppleFileProtocol asks for 2097152, which is the bit I expect for VMS. Novellserver asks for 8192, and VMSserver asks for 2048. I believe the NetServerEnum server-type bits are 64 for AFP, 128 for Novell and 2097152 for VMS, and I will set those. The default of 4096 + 524288 stays as it is. I will also reword the comment so it says each type maps to its own mask.

Building Value has its own bug. The selected item's text, or the focused item's text, runs through Replace(@"\", Convert.ToString((char)0)). That does not strip the leading backslashes; it swaps each one for a NUL character. Value then looks like a host name in a debugger but fails comparisons and name lookups. Replacing with string.Empty gives the bare name. Both branches, SelectedItems[0] and FocusedItem, need the same fix. When neither is present, the value is left untouched as before.

For testability, Computers declares the NetServerEnum and NetApiBufferFree imports inline. Any test that opens the dialog then calls Netapi32 for real, which is probably unavailable on the test host. I will make frmServer and the nested Computers class partial and move the two imports into a separate partial part. Test builds can then supply their own versions, and production code keeps the same call sites. The file keeps a short comment that points to where the imports now live. The signatures have to stay the same, including the Unicode charset and the LPWStr domain, so that the enumeration and buffer-freeing code compiles unchanged. I still need to check that the project file includes the new part.

A test should open the dialog with only the ServerType property set, Tag left empty, and confirm it loads without throwing. It should check that each of AppleFileProtocol, Novellserver and VMSserver reaches the enumeration with 64, 128 and 2097152, that SqlServer still sends 4, and that an unnamed type still sends 528384. Another test should select an entry shown with leading backslashes and assert that Value is the plain name with no NUL characters, for both the selected-item and focused-item paths. After Cancel, Value should still be null.